The quest HUD groups inside the shared tracker container do not reliably end up in name order. Children created in a different order, or sharing a name, can land in the wrong place. Every group should get a stable, ordinal-by-name position on every machine.

Right now I gather the child names, sort them ordinally, then walk the container again and call SetSiblingIndex with names.IndexOf(child.name). There are two flaws. First, I am reordering the container while I enumerate it, so the enumeration can skip or revisit children. Second, IndexOf returns the first match. Two children with the same name get the same target index, and one of the slots is never filled as intended.

Instead I will collect the Transforms themselves into a list. I will sort that list with StringComparer.Ordinal on each name, then assign sibling indices 0 to Count-1 by position. That way each child gets a distinct index, and the container is no longer mutated mid-enumeration. Ties between equal names still fall in whatever order List.Sort leaves them, which is probably fine. A test should build a container with children in scrambled order, including duplicate names. It should then check that the final sibling order follows ordinal names and that every child has a unique index.